A resource requested without a skin slug always comes from the first skin in the feature's inventory that has it. A build cannot choose its own skin's version. The build should be able to name its skin so that those lookups prefer that skin, and fall back to the first skin that has the resource.

Today, when slugs.skinSlug is null, ResourceLoader returns inventory.GetResourceReferenceFromFirstSkin, so the order of skins in the inventory decides which asset a build gets. The build has no say in it. I want the build's skin to come from ConfigMain, which gets a Skin field. In the null-skin branch I look up inventory.GetSkin(ConfigManager.ConfigMain.Skin) and ask that skin for the resource. If it has it, it wins. Otherwise I fall back to the first-skin lookup as before, so features whose inventories lack the build's skin keep working. I don't make the lookup strict, because returning null when the build's skin lacks a resource would break callers.

For edge cases, ConfigMain may be null before a ConfigManager has set it, or after ConfigManager.OnDestroy clears it. In that case I skip straight to the fallback. GetSkin may also return null for an empty or unknown slug. Lookups with an explicit skin slug stay as they are. A test should check that the build skin is preferred, that the fallback is used when that skin lacks the resource, and that things work with no ConfigMain.